The employee form plug-in in the central kitchen project checks for duplicate mobile numbers when a record is saved and when it is enabled. It works, but the locals in that logic are named `text` and `text2`. A reader has to trace each assignment to learn that one holds the mobile number and the other holds the document status. Anyone maintaining the duplicate-phone rules should be able to read the intent straight from the code. The names should say what the values mean, and the behaviour of the checks must stay exactly the same.

Today `BeforeDoOperation` declares a `text` local before the switch. In the "Enable" branch it sets `text` to null. If `FMobile` is null it returns and enabling goes ahead. Otherwise it fills `text` from `FMobile` and passes it as the `@FMobile` parameter to a query against `T_HR_EMPINFO` for active rows (`FFORBIDSTATUS ='A'`). `isSamePhoneNubmer` does the same with its own `text`. It also reads `FDocumentStatus` into `text2`, excludes the current primary key through `@FID`, and then branches on `text2 == "Z"`. Both names say nothing about meaning. In particular, `text2 == "Z"` only makes sense after tracing back to the `GetValue("FDocumentStatus")` call. The nearby comment explains that "Z" means never saved, but it can't tie itself to an opaque variable.

The fix is a straight rename. In both places `text` becomes `mobile`, and `text2` in `isSamePhoneNubmer` becomes `documentStatus`. I'm keeping each variable's scope, its null-initialisation and every statement order as they are. The early return when `FMobile` is null has to come before the `ToString()` call on `FMobile`, so the sequence of checks must not move. The method name `isSamePhoneNubmer` is misspelled and oddly cased too. It may be referenced from the parts of this file I'm not touching, so renaming it is a separate step. I'd first need to confirm nothing else calls it.

The edge cases all live in the existing code and must not drift. These are a null mobile, the "Z" status branch, and the `FID <> @FID` exclusion for saved records. The "Enable" branch deliberately has no id exclusion, because a record being re-enabled isn't active yet. The SQL strings, the parameter names `@FMobile`/`@FID` and the `KDDbType` types stay exactly as they are. Only the C# locals change. The `mobile` declared before the switch is only used in the "Enable" case, so the new name can't collide with anything in the "Save" case or elsewhere in the switch, as long as no other case declares a local with that name. I'll confirm that at compile time.

No other file needs to change. Tests should confirm the behaviour is unchanged. Enabling with an empty mobile proceeds. Enabling when an active employee holds the same number is blocked. Saving a new ("Z") record with a duplicate number is flagged. Saving an existing record whose only match is its own row is not flagged.